The unit connection drawing window has fallen out of step with the code around it. The outdoor and indoor unit dialogs now take the shared edit-mode setting, whose modify value has a different name. An `Entity` namespace closer to this window also now shadows the one that holds `OutdoorSetting`. Double-clicking a unit row must still open its dialog in edit mode. The joint and FS-unit buttons must still be enabled or disabled by the outdoor unit's selection mode. The check that decides whether indoor units can be copied onto an outdoor unit must keep working.

The window uses the edit mode in two places. Double-clicking a row in `OutdoorSheet` builds an `OutdoorUnitDialog` and passes the fully qualified `Midarel.St.UI.EditMode.Modify`. The indoor double-click handler builds an `IndoorUnitDialog` and sets `dialog.Mode = UI.EditMode.Modify`. The indoor dialog's `Mode` property is now typed as plain `EditMode`. The value meaning "edit an existing unit" is what I need here, and it is called `Edit`, so both call sites should pass `EditMode.Edit`. The outdoor dialog's constructor probably takes the same type. I still need to check its signature, so that the unqualified `EditMode` in this file resolves to the intended type and not to some other enum of that name.

The second problem is the partial name `Entity.OutdoorSetting`. Related code now has both `Midarel.Entity` (which holds `Settings` and `OutdoorSetting`) and an `St.Entity` namespace (which holds `Parameter` and defaults entities). Inside the `Midarel.St` part of the tree, a bare `Entity.` probably binds to the nearer `St.Entity`, and that namespace has no `OutdoorSetting`. That is likely why `ChangeJointControlEnabled`, `ChangeFSUnitControlEnabled` and `CheckCopyIndoor` no longer resolve.

I could add an import alias at the top of the file, or rely on a project-wide import. Either one hides which `Entity` is meant, and an alias called `Entity` would only bring the same clash back. The new PDF generator base already writes `Midarel.Entity.OutdoorSetting` and `Midarel.Entity.Settings` in full. I will do the same at each use, which keeps the window consistent with that code and makes the binding unambiguous.

In `CheckCopyIndoor` I need to watch the type check. The `TypeOf ... Is` test and the `DirectCast` must name the same qualified type. If they disagreed, the guard could pass while the cast throws, or the method could return False for every row. The early return when the active row's `Tag` is not an `OutdoorSetting` must stay, so that empty or placeholder rows still give False. I also need to look at `IndoorSelectionMode.FreeDesign` and `outdoor.UnitType`, which stay unqualified. They probably resolve as before, but the new namespace could affect them too. The same goes for any other `Entity.` or `UI.EditMode` uses further down this file and in sibling windows that share the base class.

Nothing changes in behaviour. The outdoor handler's comment says the parent refreshes after the dialog closes however it was closed, and that stays true. The joint buttons are still disabled under FreeDesign. `FSUnitButton1` still needs both a mode other than FreeDesign and `IsConnectableFSUnit`. The copy check still hands off to `_presenter.CheckCopyIndoor` with the target outdoor setting.

Tests should pin down several things. Double-clicking an outdoor or indoor row opens its dialog in `EditMode.Edit`. `CheckCopyIndoor` returns False when the active row's `Tag` is Nothing or some other type, and passes the cast `OutdoorSetting` to the presenter otherwise. An outdoor unit in FreeDesign disables `JointButton2`, `JointButton4` and `FSUnitButton1`. A unit type that cannot connect FS units leaves `FSUnitButton1` disabled even outside FreeDesign.